The query page builds its "Seçili Müşterileri Sorgula" button by hand, repeating the same bottom-row styling that another page already has in its own private helper. The pages should share one source for bottom-row button styling, so a look change is made once and stays consistent.

Right now this page's constructor creates a FlatStyleButton and sets each property itself: anchor, border colour flag, the red back colour, hand cursor, flat style, Calibri 12 font, white text, location, the 230×42 size, the text, and UseVisualStyleBackColor. Another page has a private static CreateButton doing exactly the same thing from a text and a location. The duplication exists because that helper is private to one page, so this page cannot call it.

Instead of copying the helper again, I'm moving it up into the shared base page as a protected static method. The other page then drops its private copy, and this page calls CreateButton with its text and Point(455, 672). The name, click handler and Controls.Add stay in this page. The resulting button's properties must match what it has today. A quick check should confirm the button's location, size, colours and text are unchanged.